The receipt-printing code keeps its two loyalty-point conditions in single-use booleans (flag6, flag7) that are tested right away. These meaningless names make the receipt logic harder to read and review. The code should read plainly, and the printed output must stay exactly the same.

Right now the receipt code computes flag6 from payNo being 0 and the cao field, trimmed, not being "0". It then tests flag6 to print the "points earned" line. It computes flag7 from num9 > 0, dis, coffee, or bsv equal to PayType.PointCard, and tests it to print the current point balance. Neither boolean is used anywhere else, so the names add nothing but indirection. I'll put each expression straight into its if. That is the same cleanup being applied to similar spots in the other forms.

Behavior must not change. The operands stay in the same order, so short-circuiting and evaluation order are preserved. db.getCustomerKey is still called before the condition that reads num9. The drawing calls and the num5 += 12 steps stay untouched. A check should confirm that receipts print identically in each case: an open table with and without points, a non-zero balance, a discount or coffee flag, and a point-card payment.